On the game-over screen, Next does nothing once the player has unlocked level 15, even when they are replaying an earlier level. Next should advance to the following level until the current level is 15, the last one, and only then stop.

`GameOver_Next` in `UIManager` decides whether to advance by checking `UnlockedLevel < 15`. That is the wrong preference. A player who has unlocked everything and replays, say, level 4 gets a dead Next button. The guard should instead compare the level being played, `CurentLevels` (with that existing spelling), against 15. When it is below 15, the method should keep its current behaviour: show loading, increment the level and reload `Level1`. So level 14 advances to 15, and level 15 stays put.

The test must change with the code, because it currently asserts that Next is a no-op with `CurentLevels` at 4. With `UnlockedLevel` at 15, I set `CurentLevels` to 14. One Next should reload the scene, giving a different `UIManager`, and store 15. A second Next should leave the same `UIManager` in place, with the level still 15. That pins both sides of the boundary.